The document table adapters can't reach several fields we need. On the document header there is no way to read the NF-e value or the document owner. The fiscal extension adapter only ever points at INV12, the invoice table, and it ignores the partner's CNPJ, CPF and state. That means invoices are the only documents whose fiscal data we can load, and we can't load it from any database but the default one. I want these fields available and the fiscal extension usable for any marketing document type, in any company database, so fiscal routines can validate and report on the recipient.

Right now the Document adapter declares its columns as TableAdapterField members, with names kept in the nested FieldsName struct. NfeValue and OwnerCode are not among them. DocumentTaxExtension is more bare-bones. It has no FieldsName struct, the DocEntry key uses a literal string, and the only constructor hardcodes "INV12". Its summary says it represents INV12, PCH12 and similar tables, but nothing in the code can pick anything other than the invoice table or set the database. So the problem is coverage. The fields aren't declared, and the table name is fixed.

For Document I'll add NfeValue as a decimal with precision 19 and scale 6, and OwnerCode as an Int32, following how SlpCode is declared. For the tax extension I'll bring in a FieldsName struct the same way Document has one. DocEntry, TaxId0, TaxId4 and State go through it, so callers building filters or queries can refer to those names without string literals. The descriptions will be "CNPJ", "CPF" and "UF". The remaining fields (NfRef, Incoterms and the transport ones) keep their literal names for now, to keep the change small. I'll add a second constructor that takes the company database and an eDocumentObjectType. It builds the table name from DocumentObjectType.GetTableNameSufix(type) plus "12" and assigns DBName. The other option was a string table-name parameter, but that would let callers pass arbitrary names. Going through the existing suffix helper keeps it consistent with how the rest of the project maps document types to tables. The parameterless constructor stays for existing callers.

There are edge cases. GetTableNameSufix has to return the short prefix, like "INV" or "PCH", and not something that already carries a number. I still need to look at that helper, and also check what it does for types that have no fiscal extension table. TaxId0 and TaxId4 are sized 32, and State is sized 3. I should check that these sizes match the real column definitions so that reads don't truncate. I haven't added accessors for the new fields yet. I'll probably expose them as read-only properties next to NfRef, and then check that callers pick them up.

A test should do three things. First, construct DocumentTaxExtension with a purchase type and assert that the table name resolves to the PCH12 equivalent and that DBName is the given database. Second, confirm that the default constructor still targets INV12. Third, load a document that has known NfeValue and OwnerCode values and confirm that the decimal keeps its six-digit scale and that the owner comes back as an integer.